The town HUD's stamina readout only changes when something calls for a refresh, and it shows the player's stored value. It should follow the server's stamina, including the points regained over time between server messages, and count upward live while the town is on screen.

Today UpdatePs writes PlayerManager.me.playerPhysicalStrength over playerMaxPhysicalStrength, and it runs only when something else calls it. The server's 64016/64017 stamina, and the points gained over time since its lastUpdateTime, never reach txtPs. PlayerPhysicalStrengthManager already seems to turn that into NowPlayerPhyStrength. I want to read that value and refresh it every frame from Update, so the number keeps rising between server messages. I don't want to hook only the incoming messages, because those don't fire when a point is regained.

There is one edge case. Before any 64016 arrives, or after the server resets it to a lastUpdateTime of 0, the manager's LastUpdatePhyStrengthTime is 0 and its estimate is probably meaningless. In that case I keep using the player's own value, so the early 13018 readout still shows "50/100". The maximum still comes from PlayerManager. A test should push stamina 40 dated 715 s back, with a point gained every 360 s, and see "41/100" and then "42/100" with no further push. The manager test should confirm that a zero push resets LastUpdatePhyStrengthTime, so the fallback holds for the next game.